Each test class in the game test suite carries its own copy of the same small helpers: one for pressing a key and letting frames run, one for failing on logged exceptions or errors. The copies have drifted apart. In the shop tests the second number passed to the key-press helper is a repeat count, while in the camp tests it is a frame count. This makes tests harder to read and easy to get wrong when moving code between classes. The wanted outcome is one shared form used by every test class, with each test keeping exactly the key timing it has today.

Right now the shop tests define a private static Press(KeyCode key, int times) that presses the key and then runs EngineLoop.Frames(10), repeated `times` times. They also define an instance NoErrors that asserts the host log has no line starting with "Exception" or "Error". The camp tests have their own Press(key, frames = 5) and an AssertCleanLog that does the same log check. The save tests have a Key(key, frames = 5) helper, a static NoErrors, and an inline copy of the same log assertion. So the log check is written out several times, and the key helpers disagree about what their second integer means.

The fix is to put one key helper and one log check on the common GameTest base and delete the per-class copies. For the key helper, I want one signature that covers all the current uses: the key, then the frames to run after each press, then how many times to repeat. Frames and repeats both default to 1. Keeping frames before times matches the camp and save helpers, which pass only frames. That leaves the shop tests as the odd one out, so they get adjusted.

That adjustment is the real hazard here. The shop helper's second argument is a repeat count, and both arguments are plain ints, so the compiler will accept Press(KeyCode.RightArrow, 3) against the new base method without complaint. It would then mean "press once, wait 3 frames" instead of "press three times, waiting 10 frames each". That would quietly break the amount-choice assertions. Every shop call therefore has to be rewritten as Press(key, 10, n), keeping the 10-frame wait and moving the count into the third position. That covers the right and left arrows in the buy, sell and repurchase tests, the Down/Right/Return sequence on the emptied repurchase list, and the Y and PageUp presses in the tattoo tests. The same thinking applies to the camp and save call sites: the base default of 1 frame differs from their old default of 5. Any call that relied on the default now needs an explicit 5, such as Press(KeyCode.Escape, 5). Calls that already passed 10 stay as they are.

NoErrors moves to the base as a static method. The shop copy was an instance method, but callers don't care about that. The camp tests' AssertCleanLog calls become NoErrors, and the save tests' inline assertion becomes a NoErrors call too. The save tests also override Dispose only to call SteamManager.SetInitializedForTests(false) before base.Dispose(). The base Dispose already does that first, so the override can go.

I considered leaving the shop helper as an overload with a different name, or keeping a times-first order. But a second Press with a different argument order is exactly the confusion I'm removing. One order, with named meaning, is clearer, and a short doc comment on the base method states it.

No new test is needed. The existing shop tests pin the behaviour down: SumPrice of 90 after three right presses, AmountChoice capped at 5 after nine, 1 when only one more fits under MaxOwn, and 2 when stock runs out. The same goes for the sell count and the repurchase gold and material amounts. If any call's frame timing or repeat count came out wrong, those assertions would fail. The camp and save tests likewise confirm that their 5-frame waits carried over.